In the handler that returns the current client user's support chat summary, the local holding the single DTO is named `QSData`. The name is opaque and breaks local camelCase convention. Give it a name that says what it holds, so the query reads clearly. Behaviour must not change.

The handler looks up the current user's chat row with `SingleOrDefaultAsync` on `ClientUserId`. It then builds one `ClientUserChatsDTOModel`. When no row exists, it falls back to `false` for `HasUnanwerdChat` and `string.Empty` for `LastChatRegDateTime`. It wraps that one model in a list inside a successful `SysResult`. The local holding the model is called `QSData`. What "QS" stands for is unclear, and the PascalCase spelling reads like a type or property rather than a local. The comment above says each client has one support chat row, so `supportChat` describes it accurately.

This is a rename only, so I change the declaration and its one use in the list initializer, and nothing else. `HasUnanwerdChat` and `ClientUserHasUnanwerdChat` are also misspelled, but they are DTO and entity members used elsewhere, so I leave them for a separate change. Existing tests need no change. At most they should confirm that the response still holds exactly one item with the same values, both when a chat row exists and when it doesn't.